The screen dump from the `tree` command lists active objects with their components and text, but it gives no clue where world-drawn things are. A test therefore cannot check that swiping the map actually moves the level points. The dump should show where rendered objects sit in the world.

Today `Tree` writes each active object's name and component list, followed by the content of its UI `Text` or `TextMesh`, and then recurses into the children. That is enough for HUD checks such as the life and gem counters. It says nothing about position, though, so after a swipe across the chapter map the dump reads the same. I want a map test that takes a level point's `tree` before and after scrolling and compares the two. To support it, I'll append the world position, written as " @" plus `transform.position`, but only when the object has a `Renderer`.

I'm keeping it to renderers on purpose. Printing a position for every object would put a line of noise on every HUD and canvas element. It would also make the existing regexes harder to keep stable. The order stays name, then components, then text, then position, so patterns like `levelPoint [MeshRenderer] @(...)` capture just the coordinates. The summary comment needs updating to match. A test should pin down that the captured position for `chapter1(Clone)/Level1/levelPoint` differs once the swipe and its frames have run.